The character and helicopter entries in the collection screen each carry their own copy of the show/hide logic. They also quietly build bare replacement children (icon, name, description, price, chosen mark) whenever a reference is missing on the prefab. This hides broken prefab wiring: the player sees an unstyled, misplaced icon or text instead of a clear error. The duplicated code can also drift apart. I want both entry kinds to share one common base for behaviour they have in common, such as hiding an entry while it keeps its place in the list. I also want them to rely on the references set in their prefabs, so that a missing reference is noticed rather than patched over at runtime.

Today UIHumanEntry and UIHelicopterEntry both derive from UIGroup, and each defines an identical SetUIVisible. That method takes the CanvasGroup and sets alpha to 1 or 0, with interactable and blocksRaycasts following the same flag. Each class also wraps its serialized fields in private properties such as ImageIcon, TextName, TextDescribe/TextDesc, TextPrice, UIGroupBuy and ChosenIcon. When the field is null, those properties call CreateChild to make a new GameObject under the entry, adding an Image, or a Text plus Localize. The helicopter one goes further: if m_UIGroupBuy is unset, it falls back to the price text's GameObject. So the buy button would no longer hide together with the price.

These fallbacks are the real problem. A prefab with a missing reference does not fail. It grows a plain child with no layout, font or sprite setup, and the mistake only shows up as a visual oddity. I would rather have the entries use the fields directly: m_ImageIcon, m_TextName, m_ChosenIcon and the rest. A missing reference then gives a NullReferenceException at Setup time that points straight at the prefab. I considered keeping the lazy creation and moving it into a shared helper, but that would only centralise the masking. The shared part worth keeping is SetUIVisible. It moves into a new UIBaseEntry that both classes inherit from. UIBaseEntry probably has to derive from UIGroup itself, so that whatever the screens use from UIGroup still works. I need to check that.

Callers that call SetUIVisible on either entry type should keep compiling through inheritance, but I still need to look at the collection screen to be sure. I also need to confirm that every human and helicopter entry prefab has the CanvasGroup and all the serialized references assigned. That includes m_UIGroupBuy as the real buy group, not just the price text. The fields in UIHumanEntry need to be serialized the same way they are in the helicopter entry.

A test should pin down that setting up each entry type from its prefab creates no new children, and that every referenced field is non-null. SetUIVisible(false) should give alpha 0 with no interaction or raycast blocking, and SetUIVisible(true) should restore all three.